Tests can answer the program's message boxes but cannot let its timers and queued events run. So any behaviour driven by a timer or posted event cannot be checked. Tests need to pump the program until an expected state is reached, with a time limit so they never hang.

Today the Dialogs module does one thing: it answers the next modal MsgBox by starting a clicker, running the action and stopping the clicker in a Finally. Nothing lets a test drive the program's own message loop. WinForms timers and BeginInvoke callbacks only fire when messages are pumped on the UI thread. A test that simply sleeps or spins on that thread starves them, and the state it waits for never arrives.

I am adding a polling helper to the same module, since it is the same kind of user-like driving, and I am widening the summary to match. Each round pumps with Application.DoEvents, checks the condition, then sleeps 10 ms so the loop does not burn CPU. The default deadline is 10 seconds, and the helper returns False on timeout instead of throwing, so the test picks its own assertion message. Because the condition is checked after the first pump and the check comes before the deadline test, a state that already holds returns True right away. Even a zero timeout gets one pump. Tests should pin down that True comes back once a timer flips a flag, and that False comes back after about the given time when the condition never holds.